Abandoned network matches keep counting and polling after they should stop. Each disconnect starts its own abandon timer, so with several disconnects AbandonedSeconds climbs faster than real time. It also keeps rising past the 5-second point where the match is closed. The player-removal loop keeps running even after the match's service is gone. AbandonedSeconds should track real seconds and stop at 5, and a closed match should stop its background work.

In the network Match, CheckPlayersForRemove runs under `while (true)`, so it keeps polling forever, even after the match service has been torn down. The condition I want is that the loop runs only while `matchService` is still alive. That check uses Unity object truthiness, so the loop probably ends once the service object is destroyed. CountTimeOfAbandon has its own problem. It is started on every disconnect and loops while `Abandoned` holds. Earlier loops never notice that a newer one has started, so overlapping loops each add to AbandonedSeconds.

Capping the loop at 5 alone would not stop the double counting. I also considered cancellation tokens, but a generation counter is lighter. Each disconnect bumps `_abandons` and passes the new value in. After each delay, a loop returns if `Abandoned` is false or its number is no longer the latest, so only the newest loop increments. The loop condition also stops at AbandonedSeconds < 5. MatchPlayer needs the same pattern for DisconnectedSeconds, plus a guard against repeated SetConnected calls with the same state. The Test copy of Match needs the same fix. Tests should pin AbandonedSeconds at exactly 5 a while after the match closes. They should also check that disconnecting the same player twice drops the connected count only once.